The sidebar menu page doesn't build or work with the rest of the app. It resolves its view model through a Unity container registry and feeds it external menu items, while the rest of the app now works from shared menu categories. The cell's tap handler is also not wired to anything real. The menu should list the app's menu categories, and tapping one should behave like any other cell tap. The cart overview strip should appear once an item is added.

Right now the constructor asks the service locator for an IContainerRegistry, casts it to UnityContainerRegistry, pulls out the container and resolves MenuPageViewModel from it. It then assigns ExternalMenuItems. That cast ties the page to one container implementation, and it silently yields null if the registry is anything else. The page also hooks menuBrowseViewCell_Tapped onto each browse cell, and that handler probably has no body in this class. The usings still point at TalviRen.Helpers and Plugin.Permissions.Abstractions, which the page no longer needs.

I'll resolve MenuPageViewModel straight from ServiceLocator.Current and give the page its own ViewModel property. I'll fill its MenuCategories from MenuCatHelper in TalviRen.Helper, so the menu and other pages read the same category list. I'll drop the container cast rather than try to keep Unity alive here. A small loadCategories routine sets the list's ItemTemplate to CreateMenuBrowseCell and reassigns the categories. The tap handler simply forwards the cell's View to the existing ViewCell_Tapped, so there is one tap path. An item-added handler makes LLCartOverview visible. I'm also dropping the XamlCompilation attribute on this page.

Edge cases: if MenuCatHelper.MenuCategories is still null when the page is built, the list will be empty. I'll also need to check that the title still resolves AppResources after the usings change. MenuPageViewModel must be registered with the service locator, and its MenuCategories property needs checking. A test should confirm the page builds a view model with categories set, that a cell tap reaches ViewCell_Tapped, and that the cart overview becomes visible after an item is added.